Health markers for objects that are in front of the camera but off to one side of the screen always appear at the right clamp edge. This happens even when the object is off to the left. The marker should stay on the side where the object actually is, inside the same left/right clamp box. Otherwise players are pointed the wrong way toward damaged parts.

In the else branch of the marker calculation, screenPos.x is set with Mathf.Clamp(0.0f, Screen.width * m_RightClampPercentage, Screen.width + 1.0f). The value being clamped is the constant 0, not the projected position, and 0 is below the lower bound. So x always ends up at Screen.width * m_RightClampPercentage, whatever side the target is on, and y is untouched. The fix is to clamp screenPos.x itself between Screen.width * m_LeftClampPercentage and Screen.width * m_RightClampPercentage. A target off the left then sits at the left edge, one off the right sits at the right edge, and one already inside the box keeps its x. I'll leave y alone, as it is today, and update the comment, which currently describes the always-right behaviour as intended.

The test should pin down the broken case directly. With a main camera and a target at (-20, 0, 10), the target is in front of the camera but well off the left side. After CalculateMarker, the marker's x should equal Screen.width * m_LeftClampPercentage to within 3 decimal places. The marker needs its icon, arrow, pip controller and truck-part references set so that CalculateMarker can run without null references.